The data-type tests in DataTypesTests carry their own private copies of the small XML round-trip helpers: one writes through an XmlWriter into a string, the other reads it back. The CMOSDeviceSettingsTests class probably already has helpers with the same job. Keeping two copies means writer and reader settings can drift apart between test classes. I want one set of helpers that both classes use, with Spike_ToBytesAndBack and NeuronUnit_XmlWriteThenRead otherwise unchanged.

Today DataTypesTests defines Xml, which builds a StringBuilder and hands an XmlWriter with OmitXmlDeclaration set to a callback. It also defines Reader, which wraps the text in a StringReader and opens an XmlReader with IgnoreWhitespace on. Spike_ToBytesAndBack feeds stream.Write through both. NeuronUnit_XmlWriteThenRead writes the unit, blocking on its task with Wait, and reads the result into a new NeuronUnit. CMOSDeviceSettingsTests probably has Xml and Reader helpers of the same shape, so the plan is to call those and delete the local copies. I prefer that to a separate shared helper class because it touches the least code. The drawback is that this test class then depends on another test class, which is acceptable for test code.

Before switching, I still need to check two things. First, the helpers in CMOSDeviceSettingsTests must be static and not private. Second, they must use the same settings, especially IgnoreWhitespace. The Read methods may step through nodes in a way that breaks on whitespace text nodes, and a leading XML declaration might matter too. Once the local helpers are gone, the System.IO, System.Text and System.Xml usings have no remaining use here and can go. The existing assertions should stay as they are: Stream and SourceStream for the spike, and the ID and field values for the neuron unit. Those two round-trip tests passing unchanged is what shows the shared helpers behave the same as the local ones.